The vortex fixture that the MainForm and FlowVis tests load has a vorticity that is the same at every grid point within a time step (2 + t). Because of that, the tests cannot tell whether scalar minimum, maximum and range are really computed over the whole grid, or whether a lookup at a world position returns the scalar of the right grid point. A wrong point or an empty range would still pass. I want the fixture's vorticity to vary across the grid in a known way, and the tests to assert the resulting per-point values and statistics, so these paths are actually checked.

Right now the fixture writes vorticity as 2 + t, so file 0 holds 2 everywhere and file 1 holds 3 everywhere. The assertions follow from that. MinimumScalarValue[1] and MaximumScalarValue[1] are both 2, and index 3 is 3 for both. The scalar field at grid point (3, 4) reads 2 and 3. After the file list moves on, the point near (1, 1) reads 3 and 4. The statistics list shows "Range Scalar1: 0". Every one of these checks would still pass if the code picked any grid point or folded only one point into the statistics. Pressure already varies with radius, but vorticity adds nothing.

The fix is in the data rather than the code under test. The fixture should make vorticity depend on position. The simplest choice is to add a quarter per grid column in x, so the value is 2 + t + x/4. Quarters are exact in float, so the expected values compare cleanly even where the test rounds to four places. Making x the only input keeps each expected value easy to work out by hand. A radial or random field would make the per-point checks harder to read, and pressure already covers the radial case. The fixture generator is probably shared with the FlowVis dataset tests. The FlowVis test of the last time step's vorticity also moves, from a maximum of 3 to 7.75. I still need to find the generator and change it in that one place.

Now I work out the new expectations. The grid runs x from 0 to 19, so vorticity at t = 0 spans 2 to 2 + 19/4 = 6.75, and at t = 1 it spans 3 to 7.75. The minimums stay at 2 and 3 because column 0 is unchanged. Only the maximums move, to 6.75 and 7.75, and the range in the second file becomes 4.75. Grid point (3, 4) picks up 3/4, so its vorticity entries become 2.75 and 3.75. The pressure entries there stay at 10 - 0.5125. The lookup near world (1, 1) after the shift lands in column 1, so it now reads 3.25 and 4.25. The shifted statistics minimums stay at 3 and 4. I will reword the comments to say "2 + t + i/4" so each number can be traced.

The statistics-list test checks the rendered text. "Minimum Scalar1: 3" is unchanged, but the range line needs to read "Range Scalar1: 4.75". That depends on how the list formats floats. 4.75 has a short exact form, so it should print that way, but I will confirm the formatting code emits it and not a longer decimal. The "half way between grid points" test probably interpolates all scalars too. I need to look at whether it asserts vorticity anywhere, since that would now fall between two column values instead of staying constant.

Since the fixture is shared, anything else that reads its vorticity could shift as well. That includes colour mapping or FlowVis rendering tests that assumed a flat field. I will search for uses of the fixture's scalar values and adjust any that relied on vorticity being constant.

After this, the tests should fix the following. Minimum and maximum are taken over the whole grid, per file, at the NF * f + i slot. The range is maximum minus minimum and is shown in the statistics list. A world position resolves to the scalar of the grid point it falls on. The statistics and lookups follow the file window when it moves.